The collection tests in ColetaTestes run two theories against Gerais.TModelo.InnerPonto4 that probably should not cover it: receiving type 3 records after the last NSR, and reading the reader type and defaults from config. Those InnerPonto4 cases should go, and the REP models keep their coverage.

Right now ReceberAcrescentaOsRegistrosTipo3DepoisDoUltimoNsrEGuardaONsr runs for InnerRep, InnerRepPlus, InnerRepPlusV5 and InnerPonto4. ReceberDoConfigLeOTipoDeLeitorDoRelogioEMostraSeusPadroes runs for InnerRepPlus, InnerRepPlusV5 and InnerPonto4. Both build a clock with NovoRelogio(modelo) and then check AFD receiving or config reading. My guess is that these checks don't match how InnerPonto4 behaves, so including it ties the theories to a model they weren't written for. I still need to confirm how the receive and config paths treat that model.

The simplest fix is to drop the InnerPonto4 InlineData entries and leave the theory bodies alone. The other models keep running exactly as before. I won't add a model-specific branch inside the tests, because that would blur what each theory asserts. Other test classes are being trimmed too, so I should check that no other theory in this class still lists InnerPonto4 for the same behaviour.